When an href in a topic is a file URI (file:///…/t2.dita#t2/e1), the dependency walker does not treat it as naming that file, so lookups like GetHrefElementText miss the target. File URIs should resolve to the file they name, the same as relative and absolute paths.

Right now XPEDependencyWalkerHelper resolves an attribute value in two ways. If isAbsoluteFilePath says the value is absolute, it is passed straight to new File. Otherwise it is probably resolved against the parent directory of inputFile. A value like file:///C:/…/t2.dita is neither, so it likely gets joined onto the parent directory as if it were a relative path and never finds the file. I'll check for the file scheme first, before the absolute-path check, and build the File from a java URI so percent-encoding and the drive-letter form are decoded properly. Slicing the prefix off by hand would skip that decoding. The value is trimmed first because stray whitespace would break the URI constructor. The FileUriScheme predicate still has to be written, and the fragment after # probably needs splitting off before the URI is built, because File(URI) rejects a URI that has a fragment.

The test builds the URI with new Uri(Path.Combine(Data, "topics", "t2.dita")).AbsoluteUri, so it matches whatever path the machine uses. It appends #t2/e1 and asserts that the lookup returns "Element one text", the same result the relative href already gives.